Numeric parsing of ESI/XML values is duplicated across the utilities. This helper has its own hex and decimal parser, and other places keep their own copies. We want one shared interpretation, so every caller handles "0x"/"#x" hex, whitespace and empty input the same way.

Today TryGetUint32 in SystemFunctions parses on its own. It returns false with val 0 for null or empty input and trims whitespace. A "0x" or "#x" prefix is read as invariant-culture hex, and anything else as an invariant-culture integer. Other code keeps separate helpers for the same job: a private IsTrue in the application handler, and GetUInt32/IsTrue used by the SII builder. These copies can drift apart. I'll keep the public signature so existing callers stay untouched, and have it delegate to EsiFileHandler.TryGetUint32 in ApplicationHandler. That lets me drop the System.Globalization import.

The risk is behavioural drift. I still need to check that EsiFileHandler.TryGetUint32 treats null or empty, surrounding whitespace, both hex prefixes and decimal input the way the old code did, and that it sets val to 0 on failure. A test should pin those cases, plus overflow and invalid hex, so the wrapper and the shared parser give the same results.